The selection-highlight code in the row fade animation uses vague local names (color, lastColor, ani). A reader cannot tell the start colour from the end colour without tracing the constructor call. Rename them so the fade's direction is clear at a glance. Behaviour must stay exactly the same.

When a row is selected, this branch builds a ColorAnimation that fades a fresh SolidColorBrush from Brushes.Transparent.Color to SystemColors.HighlightBrush.Color over 400 ms. AutoReverse is false, so the colour holds at the end. The brush's Opacity is set to 0.7, the brush is assigned to Background, and then it is animated on SolidColorBrush.ColorProperty. The logic is correct, but the locals are named color, lastColor and ani. "color" does not say it is the start value, and "lastColor" reads like a remembered previous state, not the target.

I am renaming them to fromColor, toColor and animation. These match the From/To vocabulary of WPF animations and the comment above, which already says the fade goes "from transparent to the system highlight colour". I am only renaming, with no restructuring, because the ordering comments about assigning Background before BeginAnimation still hold. The window-icon code is getting the same treatment in another file, where intPtr becomes hBitmap. Behaviour does not change, so there is nothing new to test. Existing behaviour should stay the same: selected rows fade to the highlight colour, and deselected rows get a transparent background.